The code that reads the encrypted OPC UA server string back into the server data object, in both the provider and the consumer paths, is hard to follow and fragile. It decides whether a field is present by checking the list's capacity, not how many fields were actually parsed. Its local names are misspelled or misleading ("OPCSever", "ServeConnectionObject"). Each optional field (mode, policy, authentication, user name, password) should be read only when the decrypted string really contains it, and the names should say what they hold. Behaviour for well-formed strings must not change.

Both SetProviderCoreObject and SetConsumerCoreObject decrypt the OPCUADAServer element and split it on ',' and ';' into a List<string>. Field 0 becomes OPCSelectedServer and OPCServer. Each later field is guarded by a check on OPCServerElement.Capacity. Field 2 is the security policy and field 1 the message security mode, both numeric enum codes. Field 3 is the authentication type. Fields 4 and 5, the user name and password, are read only when Authentication is UsernamePassword.

Capacity is the wrong property to test. It is the size of the list's backing storage, not the number of elements in it. The list here is built by ToList from the array that Split returns, so in practice its capacity probably equals its count. That is an implementation detail of List<T>, though, not something the code should rely on. If capacity ever exceeds count, a guard such as "Capacity > 4" passes and the indexer throws ArgumentOutOfRangeException. The outer catch then turns that into a generic failure for a string that is merely short. The check that actually matches the indexing is Count, so every guard moves to serverDataFields.Count with the same thresholds: > 1, > 2, > 3, > 4 and > 5.

I am also fixing the names while I am in these methods. OPCSeverDataString is misspelled and becomes serverDataString. OPCServerElement holds several fields, not one element, so it becomes serverDataFields. ServeConnectionObject, used in SetProviderSettingsCoreObject, SetProviderConnectionCoreObject and SetConsumerConnectionCoreObject only to reach DataTypeList(), becomes serverConnection. The writer side that builds this string gets matching cleanups. The constant One becomes UsernamePasswordAuthentication, since that is what the value "1" means in that comparison. The local securityMode, which actually holds the policy name, becomes securityPolicyName. None of this changes what is written or read. It only makes it clearer that the two sides must agree on the field order.

I am considering extracting the duplicated parsing into one helper, because the provider and consumer blocks are nearly identical. For now I am keeping them as two blocks so each method stays a plain, reviewable rename plus guard fix. The existing comments already state that the two must agree. I am also leaving the evaluation order alone: field 2 is checked before field 1, and Authentication is tested after field 3 may have set it. Changing either would be a behaviour change.

Several edge cases stay as they are and are worth keeping in mind. An empty decrypted string still gives one empty field, so only the server is set. A non-numeric code in fields 1–3 still throws from Convert.ToInt16 and surfaces as IdbcsException. When field 3 is absent, Authentication keeps its previous value, which then decides whether credentials are read. Splitting on both separators still means a ',' or ';' inside a user name or password shifts later fields. That is a real limitation of the format, and I am noting it rather than addressing it here.

Tests should feed decrypted strings with 1, 2, 3, 4, 5 and 6 fields through both the provider and consumer paths. They should assert exactly which properties are set and that no out-of-range exception occurs. They should cover Authentication staying unchanged when field 3 is missing, and credentials being read only for UsernamePassword. They should also check that a non-numeric mode still produces IdbcsException. A round-trip test against the writer would pin down the field order that both sides rely on.